The ViewModels code has picked up redundant work and leftover clutter. Strings get converted to strings again. Collections are copied just to be counted. Some locals and fields are declared and never read, and there are needless casts and "== true" comparisons. The cleanup should tidy this without changing any behaviour, so the code is easier to read and analyzer warnings stop hiding real issues.

In this file, the catch block calls ex.Message.ToString() before handing the text to MessageBox.Show. Message is already a string, so the call does nothing. processForConfig declares colCount and a RowDictionary, and neither is used in the parts of the method I'm touching. I still need to confirm no other line reads them before I delete them. The row counts for the language and location tables are built by copying tempDictionaryLanguages["EN"].Values and tempDictionaryLocations["US"].Values into a new List<string>, only to read its Count. The dictionary's own Count gives the same number without the allocation. The "+ 2" offsets and the reliance on the "EN" and "US" keys being present stay as they are. I am not trying to fix the values[i - 3] assumption here.

I'm making the same kind of cleanup in the sibling view models. In the settings view model I drop the unused Stopwatch field and its System.Diagnostics using, and use IsTestingMode directly instead of comparing it with true. I can do that only because IsTestingMode is probably a plain bool, which I'll check. In the main view model I remove the second float cast and the double cast, since one cast already forces floating-point division, and delete the unused OfflinedFilePah. Nothing should change at runtime, so the tests to pin down are that the exported row and column counts are the same as before and that the download progress value is unchanged.